Several test classes each carry a private copy of the same helper that writes a master-data table (a header line, then rows) into the download folder and clears the master-data cache. The copies have drifted: some append ".tsv" to the file name and some expect the caller to pass it. Tests should share one helper that behaves the same everywhere.

Today Screens1Tests, DebugMenuTests, DomainTests, Screens3Tests and Screens5Tests each hold a Master that joins MasterDataManager.MasterDataPath with the file name exactly as given. GachaPostTests and Screens2Tests hold a Master that appends ".tsv" first. Apart from that, every copy does the same work: it creates the directory, writes "header\n" plus the rows joined by newlines, and calls MasterDataManager.Instance.Cleanup(). Callers in the first group probably pass names that already end in ".tsv", while the second group passes bare names. If I merged them naively, one group would end up with "x.tsv.tsv" or a file with no extension.

I'll put a single public Master in the shared static Ui class, which already holds reflection helpers like Field and Set. It appends ".tsv" only when the name doesn't already end with it, so both calling styles resolve to the same path and no call sites need editing. Each test file then drops its private copy and adds `using static Ui;` so bare Master calls still resolve. One edge case is a name with a different extension, which would still get ".tsv" appended; I should check that no caller relies on that. A test should confirm that "x" and "x.tsv" write the same file and that the cache is cleared after the write.